Several local variable names across the codebase are misspelled, for example "messsageIdsToDelete" in the MongoDB queue-message cleanup code. The typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In this file, the method that clears a parent queue message's children fetches the messages via GetAllMessagesByParentId. It collects every id except the parent's own into a list named messsageIdsToDelete, with three s's, and passes that list to DeleteMessages. The name is simply a typo. It is local to the method, so renaming it to messageIdsToDelete touches only its declaration, the Add call and the DeleteMessages call. Nothing outside the method can depend on it.

This is part of a wider spelling sweep. Other typos in the same sweep include wlFulfillmemtPolicy, cagoryIdsInDbTemp, whereClaue, compitabilityModels and IsDektop. IsDektop and ProcessPropery are not local, so I still need to check that every reference to them is updated. For this file, the build is the check. Existing tests of the child-deletion path should keep passing: the parent is skipped and every other child id is deleted.